The TraversalState constructor takes two integers named i1 and i2, so callers and readers can't tell which sizing value goes where. Rename them so it is clear which argument is the node count and which is the edge count. Nothing should change in behaviour.

Today the constructor takes i1 and i2 and uses them only as initial capacities. i2 sizes edgeByNode, objectSet and edgeValues. i1 sizes nodeEdges. edgeIndices gets the sum of both. From the field names, i1 reads as a node count and i2 as an edge count. So I'll rename them nodeCount and edgeCount. Each collection then reads as being sized for what it holds. I'm not reordering the arguments or adding a factory method, because either would force every caller to change. A rename of parameters keeps the signature's types and order, so callers stay binary- and source-compatible. The one exception is a caller that uses named arguments, which is probably rare, but I should search for any.

The edgeIndices capacity stays the sum of the two values, and every capacity keeps the same source. The NoInlining attribute stays as it is. No test should need changes, since behaviour is identical. A quick check that the type still builds and constructs is enough.